The HTTP helper `OU` and a few nearby spots carry a lot of leftover clutter. There are variables declared as null and then assigned on the next line, locals set to null just before they go out of scope, and a response stream fetched and never used. The response is closed inside the success branch and again by the cleanup the comment promises on every path. There are also needless conversions and allocations. All of this makes the code hard to read and review. It should be tidied so the intent is plain, with no change at all in what callers receive.

In `OU` the request is declared as null and then created on the following line. `stOut` is declared outside the POST branch and nulled after closing. `iStrEncoding` gets null and then the character set. Inside the OK branch, `Streams` takes `Response.GetResponseStream()` and is never read, while the reader calls `GetResponseStream()` a second time. `sr` is set to null right before it is constructed. Then `Response.Close()` runs inside the try, even though the comment says the response is closed on every path. That should be the finally block's job, and I want to confirm it still does it before I drop the inner call. None of this changes the result, but it obscures the flow.

I'll declare each local where it is first assigned and scope `stOut` and `sr` to their branches. I'll drop the unused stream and the extra close. The method should still return the body for a 200 response and null otherwise, decoding with the response's character set as before. If `CharacterSet` is empty, `Encoding.GetEncoding` behaves exactly as it does now. I'm not addressing that here.

The same tidy-up applies elsewhere. `XOR` becomes a plain cast of `a ^ b`. Two bytes XORed always fit in 0–255, so the cast cannot lose anything and matches `Convert.ToByte`. The `Convert.ToString` wrapped around `CS.Decrypt` goes, since `.Replace` is called straight on its result and it is already a string. I also drop the throwaway `ListViewItem` allocations that are overwritten in the loop, and the unused `cnt` in `Btn_allselect_Click`.

Tests should pin `XOR` across the byte range, and show that `OU` returns the same body for GET and POST and null for a status other than OK.